A fire damage bonus from a status effect does nothing when a hero casts a fire spell bare-handed. For example, the Wanderer holds no orb, staff or wand, so if Lannon gets a status worth +5 fire damage, his Firebolt on a rat hits exactly as hard as before. The same probably goes for the other elemental bonuses a status can give (earth, ice, shock, acid, poison, holy). Status bonuses should add to spell damage whatever the caster holds, so buffs work the same way for every hero.

In CombatCalculator, the loop over attackerEntityStats.statChange adds each status's modEarthDamage, modFireDamage, modIceDamage and the other elemental mods to the spell's damage totals. It sits inside a larger block, one level deeper than where it belongs. That block probably deals with the held orb, staff or wand, so a caster holding none never reaches the loop and status bonuses are silently dropped. I'm moving the loop out to sit after that block closes, still inside the enclosing scope, so it runs for every cast. The loop body stays as it is, print calls included. I'll still check the structure around it to make sure an attacker holding an orb isn't now counted twice: the loop was inside the block before and is outside it after, so it should still run once per cast.

For the test I want AttemptMagic driven the same way the existing Blow helper drives AttemptToHit: rat hit points reset to 1000, attackers and defenders set up, Random seeded, then the wound read back. Rather than copy that setup, I'll pull it into a Wound helper that takes the strike as an action. Blow becomes a one-line call to it, and a new Bolt helper casts a single spell through AttemptMagic.

The test starts a battle against a rat and takes Lannon's turn. It gives him a level-1 Destruction Firebolt with 10 fire damage and records the wound for seeds 1 to 3. It then adds a StatChange with modFireDamage 5 and casts again with the same seeds. I won't assert an exact +5, because the extra fire probably passes through resistance or other scaling later in the calculation. Instead each per-seed difference must fall between 2 and 6. That proves the bonus now lands without tying the test to the exact formula, and matching seeds keeps the randomness from muddying the comparison.